The form lorlaVia_QuanLyLopVaLichMonBoSungKienThuc still imports the old TELVILIO namespaces (TELVILIO, TELVILIO.Bussines, TELVILIO.Utils). The shared libraries now live under ESS, so the project should build against ESS consistently, leaving no stale references that break compilation.

At the top of this form sit Imports TELVILIO, Imports TELVILIO.Bussines and Imports TELVILIO.Utils. The other forms in this batch are switching their TELVILIO imports (Bussines, Objects, DBManager, Utilities, Business) and TELVILIOUtility over to the ESS equivalents, so the libraries are probably being moved to the ESS naming. Left alone, these three imports would likely fail to resolve, or would pull in a second, diverging copy of the same types.

I am only going to replace the namespace prefix and keep the sub-namespaces as they are: TELVILIO becomes ESS, TELVILIO.Bussines becomes ESS.Bussines, and TELVILIO.Utils becomes ESS.Utils. That way the type names used in the body of the form keep resolving without any code changes. I am not adding fully qualified names throughout the body. It is noisier than needed, and plain imports match how the sibling forms are handled. I still need to check that ESS.Utils really exists with the same members, because other files use ESS.Utilities and ESSUtility, and I should watch for name clashes with types that ESS brings in. For tests, the form should compile and then open and load its grids normally.